A few spots in the tank scripts carry small bits of noise that make them harder to read. There is a throwaway variable in the engine sound code and a stray double semicolon where the mine is spawned. The cleanup should leave behaviour exactly as it is today.

In the engine sound block of TankController, `pitch` is assigned from `vol`, which is `rig.velocity.magnitude`, and then clamped to between 0.75 and 1 in a second statement. I can merge that into one `Mathf.Clamp(vol, 0.75f, 1f)`. The value is still taken before `vol` is clamped to its own 0.2–0.5 range, so the order has to stay the same. If I reused the clamped `vol`, pitch would always come out as 0.75. In `RpcMineTrap`, the `PhotonNetwork.Instantiate` call ends in `; ;`, which is an empty statement, so I drop the extra one.

The related AITank cleanup removes a redundant `as GameObject` cast on the explosion `Instantiate`. That is probably fine because the generic overload already returns the type of `explosion`, but I should check the field's type. There is no behaviour to test beyond confirming that engine pitch still follows speed within 0.75–1 and that mines still spawn.